The playback-list form's designer still builds and declares its list control as YxFudao_PC.View.PlayBackList. That type no longer resolves now that the playback list lives under sellaVio.View.PlayBackList. The form needs to compile and show the playback list again.

The designer file for this form has two references to the list control, both as YxFudao_PC.View.PlayBackList. One is the constructor call in InitializeComponent and the other is the private field playBackListSelect. The sibling code file is gaining using directives for sellaVio.View.PlayBack and sellaVio.View.PlayBackList, so the control's home is now the sellaVio.View.PlayBackList namespace, where the class is also called PlayBackList.

I can't rely on a using directive in the designer. The namespace and the class share the name PlayBackList, so a bare PlayBackList would probably be ambiguous or resolve to the namespace. The designer also writes fully qualified names anyway. I'll change both the field and the constructor to sellaVio.View.PlayBackList.PlayBackList and leave the rest of the layout code alone.

Nothing else in this file has to change. I still need to check that the property and event names the form uses on playBackListSelect exist on the moved control. A build plus opening the form in a test should confirm that the control is created and added.